When adding a holiday or note to the calendar, or deleting one, the app behaves as if the save worked even when the network call fails or the server rejects it. The screen closes or refreshes and the user loses their entries without knowing. The app should report whether the server actually took the change, so screens can tell the user and let them try again.

Right now PostToServerForUpdateOrRemoveAsync returns a bare Task. It serializes the model, posts it under "CsoReport/" plus the path, and drops whatever comes back. Any exception goes into an empty catch marked "Can't save". The caller can't see either a thrown error or a non-success status, so CalendarAddEventPage always navigates back. I'll change the method to return Task<bool>. It returns IsSuccessStatusCode from the response of PostResponseAsync, and false from the catch. That way a transport failure and a server refusal look the same to the caller, and that's all the UI needs.

The interface signature and its doc change with it. CalendarAddEventPage only navigates when the post succeeds. Otherwise it shows an error and clears busy so the entries stay. CalendarPage tracks the result of the delete. The "!" on TrySerializeModel is still outside the try, but it throws nothing at run time and only silences the compiler's null warning; I'm leaving that alone. A test should pin down three cases: success gives true, a non-2xx status gives false, and an unreachable server gives false without throwing.